Creating or writing a markdown file in architect mode should record it as the plan and attach it to the current task's architecture artifacts. Today both file tools carry their own copy of that logic, so the two can drift apart. The behaviour should be defined once and stay identical for both tools.

Right now CreateFileTool and WriteFileTool each run the same block after writing the file. When the mode is "architect" and the extension is ".md", compared case-insensitively, the block calls RecordPlanAsync. Then, if there is a current task whose ArchitectureArtifacts does not already contain the path, it adds the path and calls UpdateTaskAsync. Two copies of one rule is how one tool ends up quietly out of step with the other. The rule is about planning, so I'm moving it into PlanningWorkflowManager as a single method that takes the path, the ModeManager and the TaskManager.

I'm passing those two managers as parameters and not injecting them into PlanningWorkflowManager. That keeps the constructor unchanged, and its other callers probably aren't affected, though that still needs a check. Each tool shrinks to one call after its write.

The edge cases stay as they are. Any other extension or mode returns early. With no current task, the plan is still recorded but nothing is linked. A path that is already listed is not added twice and does not trigger an update. A test should cover each of these cases and confirm that both tools behave the same.